The static decrypt helper class has two public methods with meaningless names, Destlit and Dealstca. Their parameters and locals are just as opaque (decad, cne, echad, ehat, dl, loopder). Anyone reading the online-data retriever, the updater manager, the test harness or the rules tests cannot tell what these calls do without opening the helper and working it out. I want the methods, parameters and locals renamed so they describe what the code does: a repeating-key character XOR and an alphanumeric rotation. Behaviour and results must stay exactly the same, and every caller and test must be updated to match.

The helper has two jobs. Destlit XORs each character of a string with the key character at the same position, cycling through the key. If the two characters are equal, it keeps the original character instead of XORing it. An empty key returns an empty string. The one-argument overload uses encryptedKey, which DecryptKey prepares with the same loop against secondaryKey. Dealstca shifts each digit, uppercase letter or lowercase letter by a signed amount within its own range, using a small local function that wraps the value back into range, and leaves every other character alone. The code is correct. The only problem is that names like decad, cne, echad and iN/lo hide what it does, so the call sites read as noise.

I'll rename the methods to Xor and Rotate, the parameters to text/key and text/shift, and the locals to result, key, chars, ranges, wrap, index, c, first and last. I'll keep both methods as they are rather than merging DecryptKey into a call to Xor(encryptedKey, secondaryKey). The loops are the same, but when secondaryKey is empty DecryptKey's early return leaves encryptedKey unchanged, whereas Xor would return an empty string, so I'd rather not restructure anything in a pure rename. While I'm here, I'll drop the redundant (int) casts. A char XOR char already gives an int. The char tuples convert implicitly to (int, int), and the foreach deconstruction into (int first, int last) still works. Assigning text[index] to int c is also implicit. None of this changes any value.

Since these are public static methods, every caller has to change in the same step. That means the Destlit calls in OnlineDataRetriever and UpdaterManager, the Dealstca calls for the fallback version-control and known-issues sheet IDs in OnlineDataRetriever and the Harness paths, and the Dealstca test. The string literals passed in stay byte-for-byte identical. I should still search the project for any other references to the old names.

The existing test, renamed to SheetIdsFromRotate, already pins the rotation. It checks wraparound at 'z' and '9' in both directions and that '-' is left unchanged. A useful addition would be an XOR round-trip with an explicit key, plus a check that an empty key returns an empty string, so the cast removal can be seen not to alter any output.